When a tariff schedule is parsed from XML, the "rates" element is looked up with an empty prefix while days, fromDate, hours and toDate use defaultPrefix. Rates can therefore fail to match, or match the wrong element, when the document uses a namespace prefix. Rates should resolve the same way as its siblings.

In this constructor every child element is read through an extension method on xmlElement that takes a name, a prefix and nsmgr. Days, FromDate, Hours and ToDate all pass defaultPrefix. Rates alone passes an empty string to GetEnergyTariffRateArrayFromElement. The existing comment admits the lookup therefore resolves differently and that the prefix decides which element matches. If the schedule's children are namespace-qualified, an unprefixed "rates" query probably finds nothing or hits something in another namespace. That leaves Rates empty or wrong even though the neighbouring fields parse fine.

The fix is to pass defaultPrefix, the same as the siblings, and update the comment to match. I still need to check how GetEnergyTariffRateArrayFromElement builds its query from the prefix, and whether any caller or sample document depends on unqualified "rates". A test should parse a namespaced schedule and assert that Rates is populated alongside days, hours and the dates. It should also cover a document where defaultPrefix is empty, to confirm that case still works.